Two world tests judge enemy AI by how far agents move in one second of simulated time: the zombie's x coordinate and the bot's distance travelled. That ties them to movement speed and scene layout, not behaviour. They should instead confirm that the zombie chases the bike and the bot has a path.

Right now the zombie test loads City, runs one second and expects the zombie's x to land between 15 and 18. The minimap test records the Bot's position, runs one second and expects it to have moved 3 to 4 units, then checks that its NavMeshAgent has a path. Those ranges depend on agent speed, acceleration and where things start in the scene. They say little about whether the AI targets the right thing, and they break whenever the movement simulation or layout changes.

For the zombie, I'll put the Bike at a known spot, (0, 0, 5), before running. After one second the zombie's NavMeshAgent destination should equal the Bike's position, which pins down the chase itself. The Walk, bite, sound and health checks stay as they are. One risk is that Assert.Equal on Vector3 compares exactly, so if the destination gets snapped onto the nav mesh this could fail and would need a tolerance. Probably the point on flat ground is fine. For the bot, I'll drop the distance check and keep only the hasPath check, which already expresses the intent.